The command-line parsing in the agent's startup code uses local variable names that don't match their meaning. This makes the option handling hard to follow and easy to break. The flag that marks "an option other than -CURRPATH was given" is passed to Init as the don't-load-stored-configuration switch, but its name suggests it is about the current path. The flag set by -TCP is named as if it were about comm-port availability. The -CURRPATH value is also cut out with a bare number instead of the prefix length. Behaviour should stay exactly as it is, but the code should read truthfully.

At the moment the argument loop in Main sets SetCurrentPath to true for every option that reaches past the -CURRPATH branch. That value is then passed straight into EMV.Init as its second argument. The comment just above the assignment says this reaches Init as DontLoadDBConfiguration, so stored settings are not read. The comment on the -CURRPATH branch also explains that the autostart Run entry passes only that option, so the agent still loads settings. The variable's name contradicts both comments. Someone reading Init's call site would think a path is being toggled. Likewise, CommAvailable is set only by -TCP and ends up in EMV.StartTCP, so its name describes something it doesn't track.

The fix is to rename both locals to match what they feed. They become DontLoadDBConfiguration and StartTCP, and the existing comment text is updated to use the new name. I considered leaving the names and adding more comments, but the comments already say the right thing. It is the identifiers that mislead, so renaming is the direct fix. A local called StartTCP sits beside EMV.StartTCP without any clash, because one is a local and the other is a property access on EMV.

While here, the -CURRPATH extraction uses Substring(10, ...) with a comment explaining that 10 is the prefix length. "-CURRPATH:" is ten characters, so swapping in "-CURRPATH:".Length gives the same start index. It also removes the need for that comment, and the length argument already uses the same expression. The empty-value case is unchanged. A bare "-CURRPATH:" yields an empty string, and the existing guard skips SetCurrentDirectory for it. That part of the comment is worth keeping.

Nothing outside Main needs to change, since both names are locals and Init's parameter order is untouched. A test should confirm that a lone -CURRPATH:dir still results in Init being called with false, so stored settings still load. Adding -TRAY or -NOTEST alongside it should flip that to true. -TCP should still set EMV.StartTCP. The path taken from -CURRPATH should match what follows the prefix exactly, with its case preserved.